The hand-written projections for Windows.System diagnostics types are incomplete. AppDiagnosticInfo, AppMemoryReport and AppResourceGroupInfo are missing the lazy lookups for their newer interfaces. AppDiagnosticInfo also has no activation-factory references for its static members. The AppDiagnosticInfoWatcher event-source accessors are declared extern with nothing that supplies a body, so they fail as soon as an event is used. These types need to build cleanly and work end to end: version-2/3 members, the static methods, and the watcher's Added, EnumerationCompleted, Removed and Stopped events, matching the sibling projections being fixed alongside.

Each runtime class here exposes its default interface through NativeObjectReference. The newer interface versions are cached in instance fields such as _appDiagnosticInfo2Reference, _appDiagnosticInfo3Reference, _appMemoryReport2Reference and _appResourceGroupInfo2Reference. The accessors that read those fields probably fall back to an initializer method when the field is null. Those initializers do not exist in the class bodies, so the member lookups for IAppDiagnosticInfo2/3, IAppMemoryReport2 and IAppResourceGroupInfo2 have nothing to call. The static members of AppDiagnosticInfo have the same kind of gap: nothing produces the activation factory objects for IAppDiagnosticInfoStatics and IAppDiagnosticInfoStatics2.

For the per-instance references I will follow the pattern used in the other projections being repaired. Each one gets a private method marked MethodImplOptions.NoInlining. It does an Interlocked.CompareExchange of NativeObjectReference.As(in the matching IID) into the field, with null as the comparand, and then returns the field. This keeps the fast path, the null check in the accessor, small and inlinable, and moves the QueryInterface into a cold method. If two threads race, both may call As, but only the first result is published. Both threads then return the same stored reference, so callers never hold different objects for the same interface. The losing reference is just dropped. That is acceptable because it happens only on the first use of each field.

For the statics I will use a static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.System.AppDiagnosticInfo" and the statics IID. Both statics properties use the same class name with different IIDs. Sibling files use an explicitly named backing field with ??=. I am using the `field` keyword here, so I need to confirm the project's language version accepts it, and that the name does not clash with an existing static field on AppDiagnosticInfo. The ??= is not atomic, so two callers may each fetch a factory on first use. The last write wins, and either factory is usable, so I am not adding locking.

On the watcher, GetAddedEventSource, GetEnumerationCompletedEventSource, GetRemovedEventSource and GetStoppedEventSource are static extern methods. They carry only a return-type UnsafeAccessorType naming a generated EventHandlerEventSource'2 type in WinRT.Interop. Without an UnsafeAccessor attribute the runtime has no body to bind to them. Adding UnsafeAccessor with UnsafeAccessorKind.Constructor makes each one call that generated type's constructor with the object reference and vtable index. The caller then reinterprets the returned object as the strongly typed EventHandlerEventSource, because the real type only exists in the interop assembly. The generic arguments in those strings must match the event arg types: AppDiagnosticInfoWatcherEventArgs for Added and Removed, and object for EnumerationCompleted and Stopped. That already looks right, so I will leave the strings as they are.

Other files need the same treatment, including RemoteSystemSession, CachedFileUpdater/CachedFileUpdaterUI and AppResourceGroupInfoWatcher. I should also check every field these new methods name, and that every IID they reference exists in ABI.InterfaceIIDs. A misspelled field or IID would only fail at compile time, which is easy to catch. A missing UnsafeAccessor attribute fails only at runtime, which is harder to catch.

Tests should check the following. Reading a property that comes from IAppDiagnosticInfo2 or IAppMemoryReport2 returns a value, and the cached reference stays the same object across calls. The AppDiagnosticInfo static methods reach the activation factory. Subscribing to and unsubscribing from each of the four watcher events neither throws nor double-registers. A concurrency test could hit the lazy reference from several threads and assert that all of them observe the same instance.